Typing non-numeric text into the job size field makes the window throw an exception instead of showing the usual validation warning. Any input that is not a whole number between 8 and 32 should show the warning, so a stray keystroke cannot crash the dialog.

Right now the validation calls Convert.ToInt32(CurrentJobSize) once for the lower-bound check and again for the upper-bound check. The comment above it even admits that text which is not a number throws. Null input doesn't, because Convert.ToInt32 treats a null string as 0, so that case gets the under-8 warning. A letter or a decimal, though, throws a FormatException, and a huge number throws an OverflowException. Either one escapes the validation and probably brings down the view model or the binding.

I'll parse once with Int32.TryParse into a local size, and treat a failed parse the same as a value below 8. The upper-bound branch then compares size > 32 and never reparses. I'm not wrapping Convert in a try/catch, because TryParse states the intent directly and avoids the double conversion. One edge case: TryParse returns false for null or empty input, so those reach the low-range warning. Tests should cover "abc", "", "7", "8", "32", "33" and an overflowing value, and check that only 8 through 32 skip the warning and that nothing throws.